Loading menus only works once the menu view model exists, because the UI dispatcher is read through it. Other classes also call the low-level add and remove helpers directly. Menu loading should work without depending on the view model, and only the manager should add or remove items.

Right now `_dispatcher` is a property that returns `_menu.Dispatcher`, the dispatcher the menu view model captured when it was built. Any marshalling to the UI thread therefore depends on `_menu` already being set. Menus loaded earlier probably fail or get dropped. I will store `Dispatcher.CurrentDispatcher` in a field when the manager is constructed. The catch is that this only works if the manager is created on the UI thread. Created on a worker thread, it would capture a dispatcher with no running loop, and queued menu work would never run. I need to check where it is instantiated.

`AddMenuItem` and `RemoveMenuItem` are `internal`, so other code can change item collections directly and skip the manager's dispatcher handling. I will make them `private`. Every outside caller, probably the menu view model, then has to go through the manager's public load and unload paths instead. A test should build the manager on the UI thread before any menu view model exists. It should load and remove menus from a background thread and check that the collections update on the UI thread.